A log line that splits into fewer than six fields crashes the parser with an IndexOutOfRangeException instead of being reported as malformed. A line with an unparseable hours value is logged but still counts as valid, with zero hours. Both should come out as logged, invalid entries, without exceptions.

Right now, when linearray has a length other than 6 or 8, the parser calls logMalformedLineArray and sets valid to false, but then goes on indexing fields as if they all exist. Any array shorter than 6 throws from that indexing. I don't want to return early, because the later field handling and logging should still run. Instead, after flagging, I resize the array to at least 6 with Array.Resize. The missing slots become null, which the later code should treat as blank. Whether every field parser copes with null still needs a look. Lengths of 7, or more than 8, are left as they are apart from being flagged.

Separately, the catch around float.Parse(linearray[1]) logs the problem but never clears valid. I set valid to false there. Tests should check that a 3-field line and an empty array both give an invalid entry with no exception. They should also check that a bad hours string makes the entry invalid.